In the binding class for hierarchical list items, the SelectableField property shows wrong designer metadata. Its Description is a bare resource-style key, and its DefaultValue is a sentence instead of an empty string. Also, the data source view schema that designers set is kept in the view state bag, so it gets saved and restored with the real settings. The schema should never be persisted, and the metadata should read correctly.

Today SelectableField carries Description("MenuItemBinding_SelectableField"), which is unclear and describes nothing. Its DefaultValue is a sentence about the selectable value. Its default attribute should be an empty string. Otherwise the designer treats every real value as non-default and shows the wrong reset state. I will write a plain description in the same style as the summary above it and set DefaultValue(""). I have not checked what the getter returns when nothing is set. That needs a look so the attribute matches it.

The IDataSourceViewSchemaAccessor.DataSourceViewSchema property currently reads and writes ViewState under a key. Once tracking starts, a schema assigned by a designer becomes part of the saved state. That is design-time information with no place in a postback, and the object may not even serialize. I will hold it in a private _dataSourceViewSchema field instead. I will not keep it in the bag and try to skip it when saving, because a plain field keeps it out of state entirely. A test should set the schema after TrackViewState and check that the saved view state does not include it, while the getter still returns the value that was set.